The payroll recurring-member model in ErpWeb.Services.Models does not build. Its lookup properties for the parent recurring service, employee, pay item, deduction beneficiary and beneficiary bank account call a DTO helper path that does not resolve. Its stored-procedure SQL builders qualify the session keys in a way other models in the namespace are moving away from. It also reads column values such as EmployeeFK, PayItemFK and EntryID that no part of the class declares. I want the model to compile and expose those columns with types that match how the lookups and DTO readers use them, without changing the SQL it produces.

Today each lazy lookup getter checks its foreign key and, when it is set, caches the first row returned by a DTO call such as Customer_X, PayItem_X or CustomerBankAccount_X with a "WHERE EntryID = …" filter. Every one of these calls goes through ErpWeb.Services.DTO. The static SQL builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, compose an EXEC of SysDataSP, whose default is "spPayrollServiceRecurringMembers". They pass the user and session values as Services.MyCode.Sessions.UserEntryID and Services.MyCode.Sessions.SessionID through ErpWeb.Services.MyCode.Utils.GetSessionValue.

There are three separate reasons the class fails to build. First, the DTO helpers probably live under ErpWeb.Services.Models.DTO, so the fully qualified ErpWeb.Services.DTO calls do not resolve. I will repoint all five lookups to ErpWeb.Services.Models.DTO. Second, the Sessions qualification is inconsistent across the models. The other models being fixed alongside this one drop both Services.Sessions and ErpWeb.Services.MyCode.Sessions in favour of a bare Sessions. I will do the same here so every builder resolves the same Sessions type the rest of the namespace uses. How that bare name binds, through the enclosing namespace or a using directive, still needs a look. Third, the getters read this.EmployeeFK, this.PayItemFK and the other keys, but no part of the class declares them.

For the missing columns I will declare plain auto-properties inside this class rather than add another file. The declarations get one short comment saying these are columns the class and its callers rely on that nothing else declares. I could instead rewrite the getters to avoid the properties, but DTO readers and searches also reference these columns by name, so the properties have to exist anyway. The list covers the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn; the keys EntryID, EmployeeFK, PayrollServiceRecurringFK, PayItemFK, DeductionBeneficiaryFK and DeductionBeneficiaryAccountFK; the flags IsAnnual, IsDaily, IsDeduction, IsDeleted, IsMonthly, IsQuarterly and IsWeekly; and ItemAmount, ItemRate, LastPaidDate, Notes, PayrollStartDate, PayrollEndDate, SysRef and SysRowVersion.

The types must agree with how the getters already use the keys. PayrollServiceRecurringFK and EmployeeFK are compared with ">= 1", so they are plain int. PayItemFK, DeductionBeneficiaryFK and DeductionBeneficiaryAccountFK are tested with HasValue, so they are int?. Choosing int? for EmployeeFK would still compile, but it would contradict the required-key style of the ">= 1" check. For the rest I am inferring nullability: PayrollStartDate as a required DateTime and PayrollEndDate and LastPaidDate as DateTime?, the amounts as decimal?, the flags as bool, and SysRowVersion as long. The DTO readers probably map by name and type, so these choices should be checked against the table before relying on them.

Other code needs a look too. If some other part of this class, or a generated partial, already declares any of these members, the new declarations will collide, so I need to search for duplicates first. The sibling models in the namespace are getting the same Sessions cleanup. Some of their builders sit inside "#if REPEAT" blocks, so those only compile when that symbol is defined. Any caller that assumed a different type for one of these columns will surface as a compile error once the properties exist.

A test should first pin that the project builds. Then it should check that ALL, RowFirst, RowLast, RowPrevious and RowNext still produce the same EXEC text as before, with @UserFK, @SessionFK, @Search and the paging or row parameters in the same order. It should check that each lookup returns null when its key is below 1 or has no value. Finally, a DTO round-trip should fill every new property with the right nullability, especially the nullable foreign keys and dates.